FieldLadders no longer fits the shared helpers it builds on. Sibling readers are dropping the optional switches they passed to NativeMenuMemory and NativeMenuText, and the ladder code still passes its own autoRecover switch and uses named route and category values when it builds ladder links. Bring it in line so ladder links keep their current route and category, and the announcements for climbing up and down are unchanged.

Today the FieldLadders memory reader is created with autoRecover: false. Each ladder then adds two TraversalLinks: an upward one from the base and a downward one from the top, with the yaw turned by π. Both are tagged NavigationRoute.Ladder and NavigationCategories.Lower. SelectionIdentity opens its read scope into a discard named `_`. The related files show the same kind of cleanup: FieldDestructibles drops debugLog: false, and LevelGainMenu drops scrolling: false. I take that to mean the shared constructors and readers are losing these per-caller switches, probably in favour of one default behaviour. I still need to check what that default does for a reader that used to opt out of recovery. I also need to confirm the route and category enums are really changing. My working assumption is that ladder maps to 11 and lower to -2, and TraversalLink then takes raw values. I will check that against the link type rather than guess.

The smallest fix is to leave the link geometry, the identities (source, index, up or down) and the message keys NavLadderUp and NavLadderDown as they are. Only the arguments that no longer exist, or no longer resolve, change. I am also naming the read scope `read` so it is clearly a held disposable and not a throwaway value. A test should check that each ladder still gives exactly two links with the same targets, identities, keys, route value and category value as before, and that SelectionIdentity still returns null when Available fails.